The correlation analyzer no longer lines up with how findings are now recorded: the helper that adds a finding takes its placeholder values (the counts and memory speed that get filled into the localized French and English titles) under a different argument name. The analyzer's three calls still use the old name, so they need to follow the new signature and the project needs to build again.

Today CorrelationAnalyzer records three findings with a named argument `data:` on ctx.Add. They are "corr.bsod.newdriver" with the suspect driver count, "corr.instability.overclock" with rep.Hardware.Memory.ConfiguredSpeedMts, and "corr.accumulation" with the layered count, which also gets ReinstallWeight = 5. The context's Add method probably now names that dictionary parameter `p`, so these named arguments no longer bind. I only need to switch each call to `p:` and keep the dictionary keys ("count", "speed") exactly as they are, because the localized text in the rules pack probably refers to them by those names. Passing the values positionally would be brittle, since Add also takes optional evidence and source arguments, so keeping the named form is clearer. The trigger logic does not change: the seven-day driver window before the first BSOD, the check that XmpLikelyDisabled is exactly false, and the accumulationCount threshold, which defaults to 4.

Other analyzers that call ctx.Add with `data:` still need a look for the same rename. A test should feed a report that meets the accumulation threshold and assert that the "corr.accumulation" title contains the count and that its reinstall weight is 5. A similar check on the driver-count finding would also be worthwhile.